Sale SMS messages are not reaching the gateway correctly. With the API type set to "HTTP GET", the gateway receives a POST whose body is the entire request URL. With "HTTP POST", the message text arrives encoded twice, so customers see escape codes in place of spaces and punctuation. Each API type should use its own method and deliver a readable message.

In the GET path the code builds sQuery by appending the parameters to the base URL and trimming the trailing character. It then sets the method to "POST", sets the content length from the UTF-8 byte count of sQuery, sets a form content type, and writes the whole URL into the request body. A gateway expecting GET gets the wrong method and a body it ignores or rejects. The fix is to issue a plain GET on sQuery and write no body. That removes the StreamWriter setup, the content headers, and the early return when the body write fails. Response reading stays as it is, and any failure in GetResponse is probably handled by the surrounding code, which I still need to check.

In the POST path, sReplacedMessage is passed through HttpUtility.UrlEncode before it goes into the NameValueCollection. UploadValues form-encodes the values again, so the text ends up encoded twice. I will drop the manual encoding and leave the encoding to UploadValues, rather than switch to a hand-built body.

A test should run a loopback HttpListener for both "HTTP GET" and "HTTP POST" and check the received method. It should also check that the decoded query or body reads exactly "to=9876543210&msg=Bill 000017 of Rs. 250.00, thanks!", with the bill number, amount and phone substituted.